The batch-save action in the grid example controller names its parameters insertedEquipment, editedEquipment and deletedEquipment, but they hold TestModel items. The stale "Equipment" wording misleads anyone reading the example. The parameter names should match the model type they carry.

_SaveBatchEditing takes three IEnumerable<TestModel> parameters. Each is bound with a Bind Prefix of "inserted", "updated" or "deleted". Their names still say "Equipment", which probably comes from an earlier domain, yet the element type is TestModel and the action only returns View(GetFilteredModels("")). I want to rename them to insertedModels, editedModels and deletedModels so the signature reads consistently with GetFilteredModels and the model type.

Model binding here is driven by the explicit Bind Prefix, not the parameter name, so renaming does not change which posted fields bind. The grid's client side sends "inserted", "updated" and "deleted", and those prefixes stay untouched. The method body never refers to the parameters, so nothing else in the action needs editing. Any existing test that posts batch data should still bind all three collections and get the same view result.